When text typed into the lookup picker matches no row of the class table, the print dialog throws instead of carrying on. A non-matching entry should simply leave the class description empty, so users can type freely without the dialog failing.

Right now the handler filters `_appoTable` for rows whose "Concatenation" field equals `ptrLook.Text`. It then guards only with `query != null`. A LINQ `Where` never returns null, so that guard always passes. `AsDataView()` on an empty sequence gives an empty view, and `viewQuery[0]` then throws. Any typed text that isn't exactly one of the concatenated values reaches that index and fails, when the description should just stay blank.

The smallest fix is to also require `query.Any()` before building the view and reading `viewQuery[0][3]` into `ptrTxtBlock.Text`. I could switch to `FirstOrDefault` and read the row directly. But keeping the existing view path and index 3 (DESCRIZIONEQRY) limits the change to the condition, and I'll update the comment to match. On no match, `ptrTxtBlock.Text` is not reassigned, so it probably keeps whatever text it had before. Whether that should be cleared explicitly still needs a look. A test should type a value absent from the table and check that nothing throws. It should also check that a matching value still fills in the description from column 3.